The property updaters on AboutDialog in Fabulous.Eto name their first `Invoke` parameter `_arg1`. The second is already `newValueOpt`, so the signatures read unevenly. Anyone reading the code, hovering in an IDE or looking at generated docs cannot tell that this slot holds the previous value. The summary on one updater calls it "the previous value" and says it is never read, but nothing else does. I'd like every one of these updaters to use a clear name for the old-value parameter, consistent with `newValueOpt`. Behaviour must not change at all.

Each nested updater class on AboutDialog overrides `Invoke` with three parameters: the previous value, the new value, and the `IViewNode`. Examples are `DesignersUpdater`, `DevelopersUpdater`, `LicenseUpdater`, `LogoUpdater` and `WebsiteLabelUpdater`. The body takes `node.Target`. When `newValueOpt.IsNone`, it looks up the bound property by reflection through the matching `...Binding.Property` and copies a value across. The first parameter is called `_arg1` everywhere. It is the only one whose name carries no meaning, which is why it stands out.

The summary on the first updater states the contract: the previous value is never read, and only the new value decides the outcome. So the problem is readability, not correctness. A reader who meets `_arg1` has to work out from the type and position that it is the old value. The name is unclear, and it clashes with `newValueOpt` right beside it. I want to rename it `oldValueOpt` in every updater in this group. The group covers the string ones (the first updater, License, ProgramDescription, ProgramName, Title, Version, WebsiteLabel), the `string[]` ones (Designers, Developers, Documenters), the `Eto.Drawing.Image` one (Logo) and the `Uri` one (Website).

One alternative is to rename it `_` or `_oldValue` to signal that it is unused. I prefer `oldValueOpt` because it matches the `Opt` suffix and the value-option type of `newValueOpt`. The summary already says in words that the argument is ignored, so the name only needs to say what the argument is. Another alternative is to leave most of them alone and only document the first. That keeps the inconsistency that prompted this, so I am doing all of them together.

A rename of an override parameter does not change how C# binds calls. The override keeps the same types and order, and callers that pass arguments by position are unaffected. What I still need to check is whether anything passes this argument by name as `_arg1:`. Named arguments resolve against the parameter names of the static type the call goes through. Calls made through the base type would probably see the base's names and not care. A call made directly on one of these updater types would break. I should also check whether the base declares its own name for this slot. If an analyzer in the build flags override parameter names that differ from the base, I want to know before the build does. Inside the bodies I rename only the declaration, since the bodies do not use the first parameter.

Nothing else in the logic changes. `target1`, the `IsNone` branch, the reflection lookups through each `...Binding.Property`, and the `DebuggerNonUserCodeAttribute` constructors stay exactly as they are. I also leave the comment that `node.Target` is not type-checked unchanged. That point is real but separate from this work. Because the old value was already ignored, no edge case changes its outcome: None-to-None, Some-to-None and None-to-Some all go down the same paths as before.

For verification, the main thing to pin down is that nothing observable moved. The project must still compile, and any existing tests of the AboutDialog bindings must pass unchanged. A small check worth adding invokes one or two updaters, for example a string one and a `string[]` one, with differing old values and the same new value. It should assert that the target ends up in the same state, which keeps the "only the new value decides" contract explicit. If anything inspects parameter names by reflection, a quick assertion that the first parameter is now `oldValueOpt` would cover the rename itself.